The message helper exposes many overlapping ways to print and look up text: AffError, AffWarning, AffNotice, AffInline, AffInvalid, AffWord, AffRaw and AffMultipleCentered sit beside Aff and AffMultiple. Lookups come as GetWordUpper, GetWordLower, GetSentenceRaw, GetPhrase, GetLabel, GetText and GetExpression beside GetWord and GetSentence. Command handlers across the programs pick among these with no clear rule, which makes them hard to read and keeps a large helper surface alive. I want every caller on the small core set, so the extra variants can be retired without changing what players see, where or in what colour.

Right now the tower-locating command handlers in this file print their feedback through a mix of helpers. Refusals when the current OS is not OS_LYOKO or OS_FRP go through AffNotice or AffInline. A missing Tour.GetVmapTower() goes through AffError or AffWarning, and a bad "territoire,N" argument goes through AffError. The fallback for any other argument count goes through AffWarning or AffError. Composed status lines go through AffMultipleCentered, and uppercase or raw lookups go through GetWordUpper and GetSentenceRaw. Every one of these calls passes the same three things: a text key or composed string, a target OS such as a_prgUS.osTarget or a_prgu_s.osTarget, and an MSGcolor. So the variant name is the only thing that differs.

The need is consolidation. The variants are probably thin wrappers over Aff and AffMultiple, and over GetWord and GetSentence plus a case change. Keeping them means every new handler author has to choose among near-synonyms, and each handler reads differently. The other handlers being migrated, in the Skid and program command code, show the same pattern. Their AffWord and AffInvalid calls, and their GetPhrase and GetExpression calls, move to the same core names. So this file has to follow or the old helpers can never be deleted.

My mapping follows what the variants seem to mean. Single-key notices, errors and warnings become Aff with the same key, OS and colour. Inline, invalid, raw and centered messages become AffMultiple with the same string. GetWordUpper becomes GetWord followed by ToUpper, and GetSentenceRaw becomes GetSentence. I could add one severity-taking Aff overload instead. But the colour is already passed explicitly at every call, and that is what distinguishes these messages on screen. A separate severity parameter would just reintroduce the variants under another name.

Several edge cases need checking before I trust that nothing changes. AffMultipleCentered may have centred its text, so switching to AffMultiple could shift layout on the status lines built from msgParts. I need to look at its body. GetWordUpper may have used an invariant culture, while ToUpper is culture-sensitive, and that matters for localized words. GetSentenceRaw may have skipped some substitution that GetSentence performs; the Replace("[QUEST]", ...) call that follows depends on the raw placeholder surviving. AffInline may have appended without a newline where AffMultiple does not. If any of these wrappers did more than forward, I keep that behaviour in the replacement rather than silently dropping it.

Everything else in the handlers stays put. That covers the OS checks, the null checks on Tour.GetVmapTower() and GetScannedTower, and the bounds tests on cutValeurX1 against towerList.Count. It also covers the lower bounds, which are <= 1 in some branches and <= 0 in another, and the true/false return values. Only the helper names change. One of the other program files no longer needs its IFSCL.Core using once its calls move. Remaining callers elsewhere in the project still need a sweep before the old helpers are removed.

A test should drive each branch and assert the same key or composed text reaches the same OS target with the same MSGcolor. Each branch covers: wrong OS, missing vmap tower, no scanned tower, out-of-range tower number, unknown subcommand and wrong argument count. The test should also assert that the return value is unchanged. For the uppercase and sentence lookups, it should compare output against the old helpers for at least one non-ASCII locale. For the former centered lines, it should check the rendered alignment.